Next and previous video navigation in the video manager wraps at the wrong point. It cycles through as many indices as there are gender configurations rather than as many videos as the selected gender has. As a result, some of that gender's videos can never be reached by stepping, and some steps land on indices that play nothing. Stepping should cycle through exactly the selected gender's videos.

Right now PlayNextVideo computes the next index modulo videoConfig.Count, and PlayPreviousVideo wraps below zero to videoConfig.Count - 1. videoConfig holds one entry per gender. PlayVideoByIndex, though, indexes into the selected gender's list of video URLs, as the existing comment on PlayNextVideo already admits. So when a gender has more videos than there are gender entries, the later videos are unreachable by stepping. When it has fewer, stepping hits indices that PlayVideoByIndex ignores. The fix is to wrap using the selected gender's video count.

I'll add a small helper that reads characterGenderSelected.genderSelection, casts it to GenderVideo, and finds the matching config with FirstOrDefault. It refreshes currentVideoConfi along the way. If no config matches or its videoURLs list is empty, it falls back to videoConfig.Count. Without that guard the modulo would divide by zero and the previous-wrap would go to -1. Both next and previous use the helper, so they stay consistent. A test should select a gender whose URL count differs from the number of configs and check that stepping forward and back visits every index and wraps correctly.